Rebinding shortcuts on the shortcut settings page does not work for some keys. While a binding capture is open, the global input hook keeps running and swallows CapsLock and every key that is already bound, so the settings window never receives them. A user cannot assign CapsLock, or reassign a key that is already in use, without first clearing other bindings. Capturing a shortcut should receive every key and mouse input the user presses. Once the capture ends, by saving, resetting, Escape, clicking elsewhere, leaving the page or sending the window to the tray, global shortcuts must work again.

Right now each bind button's click handler calls straight into `_shortcutSettingsController` (for example `StartCreateBinding` or `StartTraceModeBinding`). That opens the capture panel, and the window's `PreviewKeyDown`, `PreviewMouseDown` and `PreviewMouseWheel` handlers pass input to the controller. The `GlobalInputHookService` is never involved in this flow, so it keeps intercepting input system-wide. Anything it consumes, CapsLock and the keys already bound, never reaches those preview handlers, and the user cannot capture it.

The direct fix is to stop the hook while a capture is open. I am adding a small helper that every affected bind handler goes through. It calls `_globalInputHookService?.Stop()`, records in a new `_inputHookStoppedForCapture` field that the stop happened, and then runs the controller's start method, passed in as an `Action`. This keeps the ten one-line handlers as one-liners. The null-conditional matters: in safe mode, or before input access has been granted, there is no hook service, and nothing should happen. I leave `CopyBindButton_Click` calling the controller directly. Whether the copy binding needs the same treatment still needs a look.

Restarting the hook is the harder half. As I understand it, saving a binding or resetting rebuilds the hook, so those paths probably restart it already. A capture that ends any other way just hides `BindingCapturePanel` and leaves the hook stopped. Every one of those exits runs through the preview handlers or the tray path. So I am adding a resume check after each controller call in the three preview handlers, and after `CancelPendingBinding` in `PrepareMainPanelForTrayStay`. The check acts only when the flag is set and the panel is no longer visible. It clears the flag and calls `Start()`.

I considered having the controller raise a "capture ended" event, which would be cleaner. But the controller has several exit paths and I would have to thread an event through all of them. Checking panel visibility after the fact covers every path at once, including ones I might miss. The cost is one cheap check per input event.

There are edge cases. After a save the hook was already rebuilt, so this code calls `Start()` on a running hook. I expect that to be a no-op, but I should confirm that `GlobalInputHookService.Start` really is idempotent and does not install a second hook. While the panel is still visible, a keystroke must not restart the hook, and the visibility condition prevents that. Starting a second capture while one is open simply stops an already stopped hook and sets the flag again. I am assuming leaving the page happens through a click, which goes through `PreviewMouseDown` and so reaches the check. Navigation that does not go through the preview handlers or the tray path probably does not hit the check, and that needs a look.

Tests should pin down the following. Clicking each wrapped bind button stops the hook. Escape, a click elsewhere, and the tray path each restart it exactly once and clear the flag. A save followed by further input does not install a duplicate hook. With a null hook service, nothing throws. While the panel stays open, input during the capture never restarts the hook.